The hub configuration download in the warehouse store setup still calls the old store configuration service, and it drives the progress item through property setters and methods that the current progress API no longer offers. This class needs to fetch the hub configuration through the hub configuration provider abstraction and report progress the way the rest of the code now does. The goal is to get it compiling again and consistent with the refactored services, with no change to what the user sees: the progress dialog, its messages and the store synchronization stay as they are.

Today HubConfigurationService receives an IWarehouseStoreConfigurationService and calls Import(uniqueidentifier) on it inside a Task.Run to get the HubConfiguration. It then passes configuration.StoreConfigurations to importService.SynchronizeStores along with the progress item. Progress is handled by assigning CanCancel, Detail and PercentComplete and by calling Starting() and Failed(ex). The retrieval has probably moved behind IHubConfigurationProvider with a DownloadHubConfiguration method, and the progress item now probably exposes SetEnabled, SetStatusMessage, SetPercentComplete, Start and Fail.

I'll swap the constructor parameter and field type while keeping the field name configurationService. That keeps the change small and leaves the call site readable, though the name is now slightly off. I won't rename the field or add an adapter around the old service, because either would widen the change for no real gain. Each old progress call maps one to one onto a new one, and the message strings stay the same. One mapping needs checking: SetEnabled(false) stands in for CanCancel = false, and I should confirm it really means "not cancellable" and not "greyed out". The catch path still sets the status message "Get Store Settings" and marks the item failed.

Whoever registers or constructs HubConfigurationService, such as the DI container or tests, has to supply an IHubConfigurationProvider, and that still needs a look. A test should check that DownloadHubConfiguration receives the uniqueidentifier. It should also check that the resulting StoreConfigurations reach SynchronizeStores, and that an exception from the provider ends in Fail(ex) with the expected status message.